The views refer to members of Gem2GoHttpConnection.Gem2GoFunktion with spellings the enum does not use. The "no function" value shows up as NONE, none, unbekannt, Unbekannt and Unknown. Other members are written DATENSCHUTZ, FAQ, faqList, text or BonusweltUnternehmenDetail. Some settings keys, such as RateThisApp and GemeindekarteCitizenId, are spelled the same inconsistent way. The views should use the enum's actual member names everywhere so the project compiles again and every "nothing to do" case means the same value. Navigation to privacy, FAQ and the QR scanner must keep working as before.

In this file the QR scan button picks BONUS_QRCODE_EINSCANNEN when Tools.IsBonusWorld is true and Gem2GoFunktion.NONE otherwise. The privacy and FAQ entries build a LoadContentEventArgs for the GenericView target and set both TargetFunktion and the menuItem's KachelFunktion to DATENSCHUTZ and FAQ. Those uppercase members don't match how the enum is used elsewhere. Across the views the same idea is spelled NONE, none, unbekannt, Unbekannt and Unknown, so the code and the enum have drifted apart.

The fix is to move every reference to the one placeholder, undefined. DATENSCHUTZ becomes datenschutz and FAQ becomes faq. BONUS_QRCODE_EINSCANNEN I leave alone, because its spelling isn't being called into question here. I could add aliases to the enum for the old spellings, but that would give several names to one meaning and leave the code as scattered as it is now. Renaming each call site keeps one value per meaning.

This reaches other views too: the main page's switch cases (notificationlist, faqlist, bildnachweislist, Text), the bonus company detail taps, the map list views' ItemTappedFunction, and checks that compare against undefined. The userSetting.SettingType keys also move to ShowRating and GemeindeKarteCitizenId. Anything persisted or sent by name, such as settings read back by their key, still needs a look so that stored data doesn't silently change meaning. A test should check three things. The QR button outside the bonus world produces undefined. The privacy and FAQ entries route to the GenericView with matching TargetFunktion and KachelFunktion values. And every switch over Gem2GoFunktion still reaches the same detail view as before.